The acquisition helper that turns a Plant project's property acquisition rules and triggers into our own rule and trigger objects no longer builds against the reworked ElriTor trigger model. The insert action is now called "new", and trigger targets no longer name specific piping objects. They only say whether a trigger fires on the object itself or on a related object. The operator type reference is also no longer resolved unambiguously. Project rules and triggers need to convert cleanly into the new model again, so that property acquisition keeps working when project data is read.

The helper reads each project property rule and rebuilds its operator as the matching local operator. The four recognised kinds are any-related-table-column, related-table-column, drawing property and project property. Any other kind leaves `oper` null, and that rule is dropped. For triggers, it switches on the PnP action and target and picks the local `TriggerAction` and `TriggerTarget` values. Today it asks for `TriggerAction.Insert` and for target members named after the PnP objects, such as `CurrentPipingComponentSize` and `CurrentPipelineItem`. Those names belong to the old model.

In the reworked model, `TriggerTarget` is coarser. Elsewhere, the object-event handling now checks update triggers with `TriggerTarget.Self` for P&ID-side objects and `TriggerTarget.Related` for drawings. So the helper has to reduce the four PnP targets to those two. The current piping component and its size are the object the rule sits on, so both become `Self`. The pipeline item and the piping network system are containers reached from the component, so both become `Related`. The insert action becomes `TriggerAction.New`, and `Update` keeps its name. The default branch still throws `ArgumentOutOfRangeException`, so an unmapped PnP target fails loudly instead of being guessed.

For the operators, the bare `RuleOperator` name is probably clashing with something brought in by the PnP usings. I could rename the import or add a using alias. Writing `FenroNor.ElriTor.RuleOperator` in full is the plainest fix. It only touches these five references and matches the namespace that `AcquisitionRule` already expects for its `Operator` parameter. The constructor arguments stay the same: table and column names, relationship type and roles, and category and property names.

Mapping several targets onto one value loses information. After conversion, a size trigger cannot be told apart from a component trigger, and a pipeline trigger cannot be told apart from a network-system trigger. I need to check that no caller of the converted triggers still relies on that distinction. `HasUpdateTriggersForClass` is the obvious one to look at. The handler's switch from `RelationshipRole.Owner` to `RelationshipRole.Main` is part of the same model change, and it is worth confirming that it returns the same owned objects.

A test should cover each PnP target: the two component-level targets give `Self`, and the two container-level targets give `Related`. It should also check that Insert gives `New` and Update gives `Update`, and that an unknown target still throws. On the rule side, each recognised operator kind should produce the corresponding ElriTor operator with its names carried over unchanged. A rule with an unrecognised operator should still be skipped rather than added with a null operator.